The auto mapping form, the manual mapping form and the configuration wizard each carry their own copy of the COM port mapping flow. Each reads the checked ports, refuses an empty selection, maps the ports on a worker thread, builds the result text and hands it back to the UI. The wizard even borrows helpers that sit on the auto form. Any fix to mapping or its messages has to be made three times, and the copies already drift apart. I want one shared mapping behaviour for all three forms, with each form's visible results unchanged.

Today EDGPortMapAutoForm holds two internal static helpers. GetEthernetConfigs builds an EthernetConfig per Ethernet port from what the device reports. MapPorts walks the PortMapData list, fills a HostComPortInfo from the model's defaults, calls LocalSerialPortManager.MapComPort, and collects one result line per port, with a restart note at the end if any port needs it. ConfigurationWizardForm reaches into the auto form for GetEthernetConfigs. It also keeps its own m_ActiveDevice, m_AutomaticAnswerInstallation, m_RebootRequired and m_PortMapDatas, its own btFinish_Click that clones the checked ports, and its own MapComPortThread. The manual form repeats the same fields and adds m_AutoConnect. The three forms are the same thing written three times, and it is awkward that a mapping helper lives on one particular dialog.

I'll introduce EDGPortMapFormBase, deriving from AdvFormBase, and make all three forms derive from it. The shared state moves there as protected fields: m_Device, m_AutomaticAnswerInstallation, m_RebootRequired, m_AutoConnect, and m_PortMapDatas initialised to an empty ArrayList. The result strings m_Message2, m_Message4, m_Message5, m_Message6 and m_Message7 move there as protected statics. GetEthernetConfigs becomes a protected static on the base. Keeping it a static utility class was the other option the code suggests, but the thread-and-callback part needs instance state and a UI-thread hop, so a base form fits better than passing refs and delegates around.

The base gets three pieces. ReadCheckedPorts takes the page, the message box and the form's own "nothing checked" text. It clones GetPortMapDatas into m_PortMapDatas, logs and shows any exception, and returns false on an empty selection. StartMapping starts a named worker thread. The thread maps the ports and returns the text through a virtual OnMapped, whose default does nothing. Each form passes its own empty-selection message and thread name: m_Message14 and "AutoMappingFormThread" for the auto form, m_Message2 and the wizard's name for the wizard. Auto-connect used to be hardcoded to true in the auto form's call. Now it comes from m_AutoConnect, which defaults to true, so that form's behaviour holds unless something sets the field.

Call sites change along with this. The wizard renames m_ActiveDevice to m_Device throughout, including SetActiveDevice, ShowStep, BuildEthernetPage, ReadEthernetPage and the step-2 SetFormData call. It calls the inherited GetEthernetConfigs. The auto form drops its System.Collections, Net, Text and Threading usings. Its OnMapped becomes a protected override that refreshes autoMapPage and re-enables the controls. The manual form loses m_Message10 and m_Message11 and their language lookups, probably because it now uses the shared per-port lines. I still need to check its OnMapped and anything else that used those texts. I also need to check where the language or resource nodes assign m_Message2 through m_Message7. Those assignments should now write the base statics, and since the three forms share those statics, I have to make sure no two forms load conflicting translations into them.

There are edge cases to watch. Each form's own m_Message2 would hide the base one, and in the wizard m_Message2 is the "nothing checked" text, so I must confirm which field the shared result builder reads. The controls are disabled before StartMapping and re-enabled only in OnMapped. That hand-off must still go through BeginInvoke, so an override never touches controls off the UI thread. m_RebootRequired is still raised when any mapped port reports a reboot.

A test should cover the following. An empty selection shows the form's own message and starts no thread. An exception from GetPortMapDatas shows its message. A successful run produces one "System COM… has been mapped to…" line per port, with the second address only when Addr2 is set. A failed port gives the "is failed" line. The restart note appears only when a reboot is needed. The override runs on the UI thread.